Closing the device information dialog with the close box (not OK) leaves it subscribed to the shared control board data log mode. A later device information reply then stalls on the dead dialog. Closing the dialog by any route should release it, so later replies reach other listeners.

Right now DeviceInformation_DataInterpreted spins in a loop, sleeping 1 ms, until this.Created is true, because BeginInvoke needs a window handle. The subscription to controlBoardDataLogMode.DeviceInformation.DataInterpreted is never removed when the dialog goes away through the close box. A later reply calls the handler on a disposed form. Created never becomes true there, so the event-raising thread is held in that loop and other subscribers never hear the reply. I want the unsubscribe in Dispose, under the disposing flag, so it runs however the dialog closes instead of depending on one button's path. The wait loop also returns once IsDisposed is true, which covers a reply already inside the loop when the dialog closes.

Sibling forms get the same treatment: handlers move or detach on replace and dispose, and motor dialogs subscribe before requesting. The test should open the dialog, wait for cbPartNumber to show 3942, and close it with form.Close(). Then a fresh RetrieveDeviceInformation must reach a new handler exactly once.